When a voice pack's Voice.txt is loaded and saved again, any line with a "-https://..." link comes back with the link stripped, because each row keeps only its visible text. Links should survive load, edit and save. Blank lines shouldn't become rows, and recreating an existing pack shouldn't wipe it.

Right now `MainVoice` reads each line of Voice.txt and computes `urlText`, probably the part before the link. It passes only that to `StartComponent`. `MainVoice_CaseInfo` stores it in `text.text`, and `GetText` returns it, so whatever is written back from the rows has lost its link. Putting the link into the displayed text is not what I want, since the row should still show only the readable part. So the row will hold the link in its own field. `GetText` will add it back after the text, including after a user edit, because editing only touches `text.text`. The caller passes `texts[a].Substring(urlText.Length)`. This relies on `urlText` being a prefix of the line. When there is no link, `urlText` is the whole line and the link is empty. The new parameter defaults to "" so other callers keep compiling.

Alongside this, empty lines should not produce rows. Creating a pack with an existing name should leave its AlternativeName.txt and Voice.txt alone instead of overwriting them. A test should load a line with a link and one without, save, and check both lines come back unchanged. It should also check that blank lines get no row.